The two-player test harness can get both games connected and each player bound to its own character. It cannot yet bring them into the same exterior cell, where each game spawns the other's character. Tests of behaviour that needs a mapped remote actor need a single call that reaches that state and waits for it.

Today TwoPlayers offers setup steps such as joining, which waits on B's log for "Bound the local main character", plus RunUntil, which pumps the relay and both games until a condition holds, for at most about 10 s. Nothing puts the players near each other. So a test that needs each game to hold an actor for the other's character would have to repeat the cell commands and the wait itself. I'll add a MeetInCell method. On both sessions it sets ParentCellComponent.Kind to Exterior and X, Y to 3, 4. Then it runs until each log shows "{ Pawn=8208, NetId=".

Relying on the first spawned pawn being 0x2010 is a bit brittle. I'll write that assumption into the doc comment so that a change in pawn allocation shows up as a timeout and not as a mystery. The condition has to hold for both logs, not just one, since either side alone still leaves a test racing the other game.